The holding posts list lacks two roles that the business uses: the service manager for branches ("Менеджер по сервису. Филиалы") and the service manager for growth ("Менеджер по сервису. Рост"). These managers need to be recognised as holding posts so they can be brought into an order's Slack conversation. Today the post helpers do not know either role. They cannot show its Russian title, do not report it as defined, and cannot parse it from its name or title. Both roles should behave like every other post throughout the post enum's helpers.

The extensions class for HoldingPostEnum is a set of hand-kept switches over the enum's members. These include ToStringFast-style description lookup, IsDefined by value, by description and by name, several TryParse variants (case-insensitive and ordinal, by name and by description), and the GetValues and GetNames arrays. Length is 14. Every switch ends at WarehouseWorker ("Кладовщик"). Any other value falls to the default arm: the description lookup returns value.ToString(), and IsDefined returns false. A name or title that matches no case fails the name checks. In the parse paths that end with int.TryParse, a numeric string is still cast to the enum whether or not it is a real member.

The need comes from the enum itself. It is gaining two members after WarehouseWorker, with the descriptions "Менеджер по сервису. Филиалы" and "Менеджер по сервису. Рост", taking values 402 and 403. No source gives their ids, so they take the next free numbers. These are the service managers who join an order's conversation in OrderController.OpenConversation. Unless this class is updated in step, those two members print as their raw identifiers, report as undefined, and cannot be parsed back from either their titles or their names. Any code that validates a post through these helpers would then reject them.

I could drop the switches and fall back on reflection, using Enum.GetValues and the Description attribute. However, the whole class exists to avoid reflection, and every other member is listed explicitly. So I will extend each switch, each if-chain and both arrays with the two new members. I will place them after WarehouseWorker so the arrays keep declaration order, and raise Length to 16. Mixing styles would leave one class with two sources of truth.

There are a few details to watch. The titles contain Cyrillic, spaces and a period, and they must be copied exactly as in the Description attributes, because the ordinal paths compare byte-for-byte. The ignore-case paths compare with OrdinalIgnoreCase, which should handle Cyrillic casing. The new cases must go before the int.TryParse fallback so that it remains the last resort. "402" and "403" already parsed before through that fallback, and they still will. The difference is that IsDefined now agrees. The description checks sit inside CS0162 pragma blocks, and the new cases belong inside those same blocks.

Beyond this class, the enum definition itself changes, and OpenConversation has to select these posts when it gathers participants. Anything that stores or seeds post ids probably needs a look. This is especially true of staff records that would need 402 or 403 assigned, since the numbers are chosen rather than taken from existing data. The Contract invoice type added alongside does not touch this helper.

A test should pin down several things. For both new members, the description lookup should return the exact Russian title, and IsDefined should be true by value, by name and by title. Each TryParse variant should return the right member for both the name and the title, including a differently cased input on the ignore-case paths and a mismatched case failing on the ordinal ones. GetValues and GetNames should end with the two members. Length should equal Enum.GetValues(typeof(HoldingPostEnum)).Length, which would catch the next member someone adds without updating this class.